The microphone calibration code in PodCalibrationPanel names its upper sample-rate limit with a misspelling, "maxFreqeuency". It makes the code harder to read and search. The variable should be spelled correctly, with the calibration behaviour and log output left exactly as they are.

Right now the calibration setup sets newPhase to Phase.MicCalibrationRecording. It then calls Microphone.GetDeviceCaps for microphoneName and gets back minFrequency and a variable spelled maxFreqeuency. micFrequency becomes 44100 when both limits are zero, and the device maximum otherwise. The Debug.Log line prints the range and the chosen rate. Nothing is broken functionally. The misspelled local just makes the code read badly, and a search for "maxFrequency" would miss it.

The fix is a plain rename of the out variable to maxFrequency at its declaration and its three uses in the same method. It is a local, so nothing outside this method can refer to it. The logged text is built only from the values, so the message reads the same. A full rebuild would confirm no leftover reference to the old spelling. The existing behaviour is worth keeping pinned: 44100 when the caps are 0 and 0, and the device maximum otherwise.